Only the scans folder can be chosen through a dialog today. The home folder that Load and Home use has no dialog of its own, and nothing lets a user see and set both folders in one place. I want the home folder settable on its own, plus a combined settings dialog holding both folders. Every place that sets one of these folders must follow the scans folder's rules. A folder that does not exist keeps the previous value. The path always ends in a backslash. The value is saved per Windows user under its own name. Otherwise the dialogs would disagree over the same settings.

The scans folder dialog works like this. Button1_Click opens FolderBrowserDialog1 and, on OK, copies SelectedPath into TextBox1. btnok_Click checks IO.Directory.Exists on the text. If the folder exists, it takes the text as StrScansPath and adds a trailing backslash when one is missing. Either way it writes StrScansPath to HKCU under SOFTWARE\SYNERGY\Tools\ as "ScansPath", then closes. So a folder that does not exist writes the old value back unchanged. The rule is sound, but it lives inside one form's click handler and is tied to one global and one value name.

The new home folder dialog and the combined dialog need exactly this behaviour. Copying the handler into each form would let the three copies drift apart. I'll lift the two pieces into Friend Shared members on scanspath, because that is where the rule and its comments already are. PickFolder takes the dialog and the target text box. StorePath takes the folder text, the current path and the registry value name. It returns the path to keep and does not assign a global, since each caller feeds a different one: StrScansPath or StrDefaultSynergyPath. Whether StrDefaultSynergyPath is already declared and loaded at startup still needs a look. scanspath's own handlers become calls into them, so its behaviour should stay the same.

The edge cases follow from the existing rule. An empty or mistyped text box fails Directory.Exists, so the earlier value is returned and rewritten. A path that already ends in "\" is not doubled. Only a backslash is checked, so a path ending in "/" still gets "\" appended. The combined dialog calls StorePath once per folder, so a bad home folder does not block a good scans folder. The WriteToRegistry result is still ignored, as it is now.

A test of StorePath should cover four cases. A nonexistent folder returns the passed-in path unchanged and writes that path. An existing folder without a trailing backslash comes back with one. An existing folder that already has one comes back as it is. The value is written under whatever name the caller gives.